In FormPetFood, some names say nothing about what they hold. The field typed as UIPetRoom is called `_Instance`, the same name as the singleton accessors the class reads, such as `UIManager._Instance` and `PetControll._Instance`. That makes lines like `_Instance.SetPetText(...)` easy to misread. The buy handler's `m_value` parameter is really the snack id sent to `UsePetFood`. These should get descriptive names so the snack-buying flow reads clearly, with no change in behaviour.

Today FormPetFood stores `UIManager._Instance as UIPetRoom` in a field named `_Instance`. Inside the nested callbacks of `On_Click_btn_Buy`, that field sits right next to `SingletonObject<TNNetworkUtil>._Instance`, `PetControll._Instance` and `Singleton<GlobalData>._Instance`. A reader can't tell at a glance that `_Instance.SetPetText` means the pet-room UI and not some singleton. The first parameter, `m_value`, is only ever passed to `UsePetFood`, so it is the snack identifier, and "value" hides that. I'm renaming the field to `_uiManager`, since it is taken from UIManager. I'm renaming the parameter to `m_snackId` to say what it carries, and keeping the project's `m_` prefix for parameters.

This is a pure rename, so the existing order stays as it is: confirm, UsePetFood, GetUserData, then close the box, play "eat", set the pet text and record mission "4". The field is private and the method is private. Inside this file, every use of the field and the parameter has to follow the new names, including the initialisation in the init block and the SetPetText call. Whatever passes the snack id into `On_Click_btn_Buy` is probably in this class and calls by position, but I'll check nothing binds to these names some other way. The same kind of cleanup is going into the shop, state, interest, navi-comment and pet-room forms. No new test is needed beyond a compile and a quick run: buying a snack should still trigger the eat animation and the pet text.